The UI views no longer build against the shared input types. `UserInput.InputDetails`, `UserInput.InputEvent` and `EntityInfo.PopUpAlignment` now use one set of member names. The job tree, the tool window, the document views and the drawing code still use a mix of older spellings for the same ideas, such as `CTRL_SELECT_PRIMED`, `DblClick`, `DbClick`, `Selection`, `MouseUp` and `CancelKey`. Every view needs to describe select, double-click, modifier keys, deselect-all, escape, mouse-up and pop-up alignment with the shared names. That way the solution compiles again, and each gesture means the same thing whichever view reports it.

Right now the job tree view builds its `mouseInfo` with members that the shared types don't match. It sets `CTRL_SELECT_PRIMED` when a click starts and in `SelectEntities`. It clears `SELECT_PRIMED` on a right-click and adds `ALLOW_DOUBLE_CLICK` on a double-click. It sends `CLEAR_SELECTION` to the active drawing view to deselect everything, and it aligns hover pop-ups with `PopUpAlignment.RIGHT`. Other views have their own spellings for the same flags: `DblClick` and `DbClick`, `ShiftKey`, `ControlKey` and `AltKey`, `Selection` and `Alternate`, `MouseUp`, `CancelKey`. The shared definitions have moved on, so all of these stop compiling.

The fix is to map each old name onto its shared counterpart rather than add aliases back into the enums. Aliases would keep two vocabularies alive, and the drift that caused this would return. The mapping is `Select`, `DoubleClick`, `ShiftIsDown`, `ControlIsDown`, `AltIsDown`, `DESELECT_ALL`, `Escape`, `UpEvent` and `PopUpAlignment.Right`. `DESELECT_ALL` keeps its upper-case form because that is how the shared enum spells it, odd as it looks beside the others. In the tool window, the Ctrl-click "add to selection" case now sets `ControlIsDown`, which states the modifier directly instead of a vague `Alternate`.

One edge case needs care. In the tree, both `CTRL_SELECT_PRIMED` and `SELECT_PRIMED` become `Select`. Today the click sets one name and the right-click branch clears the other. If those were separate bits, the right-click clear probably left the select flag set. With one name, the right-click branch really removes the flag it set, so a right-click should only pass the node's ID on for the context menu, as the comment there says. I need to confirm the drawing editor doesn't rely on the old behaviour.

The `info != null` guards in front of `ViewRouter` dispatch, here and in the other view, also stop compiling or make no sense once `info` has the shared type. That is probably because it can no longer be compared to null. So the only check left before routing is `ViewRouter != null`. I should check each caller of these handlers and make sure none can pass an empty input that the router would now receive. Separately, the document view base class needs aliases for `Units` and `Settings`, because namespaces with those names would otherwise hide the classes. Any other file still using the old member names has to be updated too.

For testing, I want to pin down the details a single tree left-click produces: `Select` is set. On a second click, `DoubleClick` is added. On a right-click, `Select` ends up cleared. `SelectEntities` with `dbClick` true should carry both flags. A Ctrl-click in the tool window should report `ControlIsDown`. Pressing escape while a modeless dialog is open should still count as handled. The deselect-all request from the tree should still reach the active view.